When a new sequence is added from an activity's button customization page, it is not saved onto that activity's button map. Deleting a sequence from that page can likewise act on the wrong map. The sequence should land on the map the user was editing, with its actions. Its name should then count as taken, so a later sequence named the same way in different case cannot be saved.

Today EditSequence only places the sequence under SequenceToEditKey in task state and navigates to "editsequence". AddSequencesView's Activated reads the sequence back, but nothing tells the store which button map it belongs to. ButtonMappingStore.CurrentButtonMap is probably still whatever it held before, maybe null or another map. So a save goes nowhere useful, and the duplicate-name check probably looks at the wrong set of sequences. DeleteSequence has the same gap: it calls DeleteSequenceAsync without first pointing the store at the view model's CurrentButtonMap.

I'll hand the view model's CurrentButtonMap to the edit page through task state under a new SequenceButtonMapKey, the same way the sequence already travels. Activated will then set ButtonMappingStore.CurrentButtonMap from that key. Having the edit page pull a map from the store on its own wouldn't work, because the store's current map is the very thing that is stale. For delete I set the store's CurrentButtonMap just before DeleteSequenceAsync. Activated removes the sequence key but leaves the map key in place. That should be harmless, since the next EditSequence overwrites it.

The test helper Show needs an optional shared StateList so both pages see the same task state. The test should check that saving a new sequence answers "ok" and that the read-back activity map holds it with one action. It should then check that a second sequence named "MOVIE NIGHT" leaves IsSaveEnabled false.